In the example host's settings modal, each music, sounds and vibration toggle is built as a single button object that also carries the toggle and its animator. Real toggles in the game have the tap target as a separate child, with the toggle on the parent. Because of this, the example never exercises the path where a nested button relays its tap up to the parent toggle. The example's toggles should have that parent/child shape, with a tappable child named "Switch", so that path gets covered.

Right now the Toggle helper creates the object with B.Button. It puts the Animator (close/open states driven by isOn, plus an isInteractable param) on that object and adds GenericToggle to it. The On and Off CanvasGroup rects are its children, and the button's onClick calls DoToggle on the toggle directly. A click on the Music object therefore toggles it. The child relay, GenericToggleChild, which a nested button uses to reach its parent GenericToggle, is never exercised in this scene.

I'll make the root a plain UI object from B.UI that holds the Animator, the GenericToggle and the On/Off rects. Under it goes a "Switch" button. I'll add GenericToggleChild to the Switch button and point its onClick at that component's DoToggle. The child probably finds the toggle in its parents. I'm keeping the On/Off rects under the root so GenericToggle's layout stays as before. I'll also update the Settings doc comment to say that a tap on the toggle's Switch switches it.

The modal tests have to click ".../Music/Switch" and the matching paths for Sounds and Vibration. Clicking the root no longer toggles anything. Tests should still check that the musicSetting pref goes to 0 and back to 1, that the jungle theme plays again, and that the sounds and vibration prefs flip. The muted check should come after a short wait, because the music may fade out rather than stop at once. Tests should also assert that no exceptions come from the relay.